The main form's ribbon offers "显示进度" and a "进度开关" progress switch, a "边框颜色" border colour picker and a skin gallery. The form code lacks the state and helpers those items and the login and register items rely on, so the form cannot build or use them. The wanted outcome is that the form can show or hide the progress panel, keep a border colour and skin settings, and jump to the licence tab.

The designer code builds ribbon items for showing progress, a progress toggle switch, border colour, skin and font, plus a `tabPageBox` tab control with `tabPageRunLog` and `tabPageLicense`. The form class itself does not yet hold what those handlers work with. There is no reference to the progress panel (`AssistProcessWorkForm`), no colour dialog for the border colour, no handle to the skin settings, and no way to switch to the licence page. I will add a small region holding these members. The panel field is meant to be created the first time it is displayed; I still need to confirm where that happens and that it runs before anything shows or hides the panel.

`VisibleGen` shows the panel owned by this form or hides it. The `bySwitch` flag lets the toggle-switch path be told apart later. For now `ToggleGen` only returns a completed task, leaving room to sync the switch state asynchronously. The skin settings reuse `ConstDef.m_Settings` so they are saved with the app config instead of a separate store, and I bring in `DataCollect.Helper` for these types. `SetLicenseFormVisible` simply selects `tabPageLicense` in `tabPageBox`. A test should check that this call selects the licence tab and that showing then hiding leaves the panel hidden.